The registry helpers in Velnera.Utils are hard to read because their local variable names say the wrong thing. A loop variable named `list` actually holds a single COM class entry. A key named `UsersReg` is the current-user hive. A key named `classes` is the 32-bit local-machine view. In a sibling file, `userKey` holds HKLM and `softwareKey` holds the Outlook subkey. Please rename these locals so each name says what it holds. Behaviour must not change at all, because these routines write and delete COM and add-in registration keys that must stay exactly as they are.

The install and uninstall routines in this utility class walk `_listSuperWinner.Union(_listVelneRa)` several times. They create ProgId keys under ClassesRoot and delete them again. They build CLSID entries with InprocServer32, version subkeys and ProgId subkeys, and delete those by ClsId. In every one of these loops the iteration variable is called `list`. Each element is really one record with ProgId, ClassName and ClsId. So a line like `list.ProgId` reads as a property of a collection, which is misleading. I'll call it `classInfo` in all the loops, so expressions like `classInfo.ClsId` say what they mean.

Two other spots have the same problem. The method that reads AppComponentMode opens `RegistryHive.CurrentUser` for a given view and names the result `UsersReg`. That suggests HKEY_USERS, and the capitalised local is also odd. I'll rename it `currentUserKey`. The method that disables the KingSoft add-in calls DisableKingSoftAddin for Registry.CurrentUser and Registry.LocalMachine. It then opens the 32-bit LocalMachine view into a variable named `classes`, which is not ClassesRoot at all. I'll rename that `localMachine32` to match what it is.

I'm doing this as a pure rename and nothing more. The code suggests other changes: wrapping keys in using blocks, closing the 32-bit base key, or folding the repeated Union into one field. Each of those would change runtime behaviour or lifetime, and that belongs in a separate, reviewable step. For example, `reg` is reassigned to its CLSID child and only that child is closed, and the opened `localMachine32` base key is never disposed. Those details stay exactly as they are now. Every argument passed to SetValue, CreateSubKey, DeleteSubKeyTree and OpenSubKey must stay identical: the same GUID category string, "mscoree.dll", "Both", the `false` throwOnMissingSubKey flags, and the WPS_KEY path. Only the identifiers change.

The renames are all scoped locals, so there is no risk of a name clash. There is one thing to check. `classInfo` must not shadow anything in the enclosing methods, such as a field or parameter with that name. The catch blocks and the `continue` paths on null keys stay the same, so the control flow is untouched.

The same clarity pass covers the Excel info helper. There, `userKey` actually opens HKLM and becomes `localMachine`. `softwareKey`, which points to the Outlook subkey used for Bitness detection, becomes `outlookKey`. `WriteXllReg1` and `WriteXllReg2` get descriptive names, and their single call site is updated. I should look over the rest of that class and any other callers in the project before renaming methods, in case something else refers to them. The repair tool's Console.WriteLine uses an interpolated string with no placeholders, so that can become a plain literal with the same text.

No test should see any difference. The useful check is that registering and unregistering produce exactly the same keys and values as before. That means ProgId default values, CLSID defaults, InprocServer32 values and version subkeys under both the COM registration paths, and the AppComponentMode read and add-in disabling for current user, local machine, and the 32-bit local-machine view. A before/after registry export of a scratch install, compared byte for byte, would pin this down. A successful compile alone does not prove the renames are consistent.